Opening the wanted-purchase dialog when the wanted shop item is not set up with the wanted buy type, then pressing its buy button, throws an exception. The click should simply do nothing in that state, and a later purchase should still work normally.

OnBuyClick in UIWantedBuy only returns early when PaymentData.IsDataBack("official") is false. If the dialog was shown while the wanted shop entry's buyType is not ShopType.Wanted, item is probably left null. The handler then goes on to build the payment origin from mSubType and use item, which throws. The smallest fix is to add item == null to the existing early-return condition, so the click is ignored. I prefer this to disabling the button in Show, because the handler stays the single place that decides whether a purchase may start.

The existing ShopTests flow should pin this down. It sets the GetWanted() entry's buyType to ShopType.None, shows the dialog for the rival, and clicks buy while capturing Application.logMessageReceived. It then asserts that no LogType.Exception was logged. After that it restores buyType to ShopType.Wanted, waits, and clicks buy again, so the normal verify-and-buy path still runs afterwards.